The viewer's main window code has grown hard to read. Several names say nothing about what they do, such as a numbered screen-size helper, a layout routine with a "2" suffix, and a local called `pos` that actually holds the player's play state. A context-menu builder is named like the inherited `Menu` member of a form. A boolean field is declared but never used, and the save button repeats a raw amber colour value. I want this code tidied so the names match their meaning, with no change to how the viewer behaves.

At present the window keeps an `isFull` field that nothing reads; fullscreen state is tracked elsewhere through `fullscreen`, so the field only misleads a reader. The right-click menu is built by a method called `Menu()`. On a WinForms form that name probably collides with the inherited `Menu` property and produces a hiding warning, and at the assignment `ContextMenuStrip = Menu()` it reads as though it touches that property. `Screen0()` returns the size of the screen the window sits on, and it feeds `Wic.Load` as the target for preview decoding. The `Layout2()` call after a new image is shown works out zoom and offset, and `Shown2()` returns the logical pixel size from `info.Px`. In the video tick, `pos` holds `playState` and is compared with 3, which hides what the check is for.

I'll give each of these a name that says what it does. `BuildMenu` for the menu factory, `ScreenSize` for the screen bounds, `PlaceImage` for the layout step, `ShownSize` for the logical size, and `state` for the play-state local. I'll delete `isFull` outright instead of wiring it up, since fullscreen already has a working flag and a second flag could drift out of step with it. The save button's literal `Color.FromArgb(245, 158, 11)` becomes `Amber`, so the accent colour is defined in one place. I need to check that a shared `Amber` exists with those exact components, and add it if it doesn't, so the button looks the same.

Renaming means updating every caller in the other partial files too. That covers the fullscreen toggle, `Rot`, the zoom reload path, and the edit apply, undo and redo paths that call `PlaceImage`, plus the uses of `ShownSize` inside the layout routine. While I'm there, I'll clean up the same kind of naming in the colour-matrix code (`b2`), the WIC scaling local (`src2`), and the hint text temporary. None of these change any logic.

Nothing here should change behaviour, so the tests are about equivalence. The project must build with no leftover references to the old names and no new hiding warnings. Fit-to-window layout after open, rotate, crop and undo should give the same zoom and offset as before. The save-rotation button should keep its colour. The video check should still wait until play state 3 and a non-null `currentMedia` before it reads the duration.